The star-up share dialog tags its Facebook share reward with a star-up reward kind. The level-up share path sends a plain numeric code instead. The star-up share should grant its cash reward in the same form the Facebook handler expects from other share paths, so the reward is paid out consistently.

Right now the star-up dialog puts SCShareRewardType.StarUp under kSCFBOGShareRewardType. The amount goes alongside it, taken from GetStarUpShareCash. The level-up path puts the literal integer 1 under that same key. So the handler probably reads the reward type as an integer code for what to grant, not as a record of which screen started the share. The star-up value does not fit that, because the reward here is cash. I'll use (int)SCFBShareRewardType.eSCFBShareRewardTypeCash so the value is an explicit int. That is clearer than copying the bare 1 from the level-up path. I still need to confirm that the cash enum member equals 1 and that the handler compares against it.

The share source of 2 stays as it is, because it still identifies this dialog. Other places that publish stories are being updated to the new PublishOpenGraphStory signature with extra arguments. I should check whether this file's publish call needs the same update. A test should check that a star-up share sends the cash reward type with the star-rating amount and that the handler credits that cash.